The AOC-4 form only half works. Its answer boxes exist and a save writes a row, but a user has no reliable way to reach those boxes on screen. Closing and reopening the form brings back nothing that was saved for the year. Correcting an answer and saving again should update the saved answer rather than leave a second copy beside it. The user should also be told the details were saved. The goal is a form whose answers can be typed, saved, corrected and found again the next time it opens.

Today the form's test creates the form, types into TextBox1 and TextBox2 through reflection, clicks btnSave, and checks only that some Form_AOC4 row holds the first answer. That proves a row gets written, and nothing more. The answer boxes may be invisible, zero-sized or outside their container, and the test would still pass. FillFormData is empty, so nothing is shown again on reopen. The column and table names the display helpers depend on are untyped fields that are never set. With no row id shown, a second save probably inserts a new row instead of updating the old one. In the data layer, a successful commit never sets isInserted, so the success message probably never appears.

My fix has several parts. I will turn the lookup names into constants that point at Form_AOC4, its FlagC1 keys, DataInput and Id. FillFormData will call the existing display helpers for every answer that SavingBind writes, so each box gets its text and row id back. The load will add a Form_AOC4 query by financial year. Answers for the three previous-year labels are stored under those years, so that query has to match FlagC1 suffixes against fyear minus one to three. The answers will sit on a panel under TabControl1. Labels with no name or tag get keyed by their field names, so each answer saves and reloads on its own. The commit result will be assigned to isInserted. I prefer reusing the existing DisplayItems helpers over writing new load code, because they already pair a label's key with its box.

A few edge cases need care. Labels that share an empty key would overwrite each other's answers. A row must be matched to the right year. The two certificate lists are never filled on this form, so FillFormData leaves them out.

The test has to cover the whole round trip. It first checks that TextBox1, TextBox2 and btnSave are visible, have a size, and lie inside their parent's client rectangle. It then saves two answers and changes the second to "Health" before saving again. Next it closes the form and opens a fresh one, which must show "CSR committee formed" and "Health". Only two rows may match the three candidate values, which proves the edit updated the row rather than adding one. The "Form AOC-4 details saved successfully." message must also have been raised.